The pursuer throws a null reference error during the chase when it has no parent maze assigned. A trigger contact after the pursuit has already finished also knocks it back into catching the target. It should chase at base speed without a maze and stay finished once done.

During pursuit, the update reapplies the agent's speed every frame as MOVE_SPEED times ParentMaze.pursueSpeedScale. That lets a change to the maze's scale take effect mid-chase. But when ParentMaze is null, that dereference throws. That probably happens for a pursuer placed outside a maze or in a test scene. I'm keeping the per-frame reapplication. If there is no maze, the speed falls back to plain MOVE_SPEED, which is the same as a scale of 1. Skipping the speed assignment instead would leave whatever speed the agent last had.

The second problem is in TriggerUpdate. It sets currentState to BS_CatchTarget whenever triggerEnable is true, even when the state is already BS_Done. That can restart the catch logic after it has completed. I'll add a guard so BS_Done is terminal with respect to triggers. Tests should cover a pursuer with a null ParentMaze chasing at MOVE_SPEED without errors, and a trigger during BS_Done leaving the state unchanged.